This generated patch file no longer builds cleanly against the project's current references. Its static field initializers pass the boolean to `CompilationHelper.Deserialize` by the parameter name `initialized`, and the compiler probably rejects that name. The file also imports two Stride rendering namespaces, compositing and materials, that it does not seem to use. The goal is a file that compiles again and keeps its behaviour. Every deserialized slot must keep its current value: the message-name, FX, pattern-launch, track and move lists stay populated, and the empty float and bool spreads stay uninitialized.

The file declares a set of static fields that are filled by `global::VL.AppServices.CompilationHelper.Deserialize<T>`. Each call passes four arguments in this order: a verbatim XML string, a boolean, the document id "JlpPWjmi3SdOxvTjetMJ84" and a per-slot id. The string-list slots get their `<Item>` values, such as "3D", "SelectFX3", "PaternLaunch10", "SelectTrack7" and "MoveDown", and pass `initialized: true`. The `Spread<float>` and `Spread<bool>` slots get an empty string and pass `initialized: false`. At the top the file imports `Stride.Rendering.Compositing` and `Stride.Rendering.Materials`, next to the other Stride and System namespaces.

Here the boolean is a named argument in the second position, followed by positional ones. C# accepts that only if a parameter of that exact name sits in that position. The name therefore ties every call site to one parameter name in the helper's signature. If the library in use calls that parameter something else, every one of these initializers stops compiling. That is the most likely reason the file fails, and I still need to confirm it against the helper's actual declaration. The two rendering imports look unused, since the file refers to `Stride.Rendering` and `Stride.Graphics` types directly. In another file in this batch I am also dropping the `VL.IO.OSC` and `VL.Stride.Graphics` imports. So part of this cleanup is to stop depending on namespaces the project may not resolve.

I am dropping the name and passing `true` or `false` by position. I could guess a new parameter name instead, but that only swaps one fragile binding for another. The position is already fixed by the two arguments around it, so a positional boolean binds correctly however the parameter is named. Casting or reordering would be pointless. For the usings, deleting them is simpler and clearer than adding package references just to satisfy imports that nothing uses.

The main thing to guard is that each boolean keeps its value. Every XML-backed list stays `true`, and the four empty spread slots stay `false`. Those are `__slot_AZ9JVsiBLgKMZ4m13S69xp`, `__slot_VLlaSqvxRBcNS2dd2dGnBM`, `__slot_P0hKRaLTorlMkMLfq4V0Ad` and `__slot_FKRHtdJMtqYPICHK6AKStX`. Swapping one of them would silently change which slots count as initialized. The ids must stay byte-for-byte the same, because they probably identify the slots for restoring state. The XML payloads must also stay unchanged, including the deliberate "Patern" spelling and the 0-based track names. Before I remove the imports, I should check that nothing else in the file, such as a material or compositor type, needs them.

Other generated files in this project probably use the same `initialized:` pattern and need the same fix. That includes anything else reading slots under "JlpPWjmi3SdOxvTjetMJ84". Related work in the same batch changes the model channel in MidiAssignerInput to read its static field through the type name rather than `this`. It also points the PathDialog and RadioGroup creations at differently named types, and adds a closure for the texture preview. Those are separate fixes to the same build, but the whole project should compile together before I call this done.

A test should build the project and then read each static slot. The string-list slots should hold exactly their listed items in order, for example the pattern list ending in "PaternLaunch10" and the track list running to "SelectTrack7". The float and bool spread slots should come back empty, with the same initialized state as before. A second check that the MIDI input defaults still construct would show that the initializer order is intact.